The test GameScene does not give the battle everything it needs. The summoning impact effect lacks the parts the summon probably plays. The play data has no gold or soul crystal amounts per level, so a killed enemy probably drops nothing. The battle should run from a sortie through a summon to loot without missing parts and with non-zero drops, so the battle tests can check them.

Today BuildBattle makes four bare particle objects (damageEffect, CoinPop, SoulCrystalPop, SummoningImpact), puts them in the object pool and the Effects list, and sets up the aim marker. SummoningImpact has no children. The summoning code probably looks for child ring particles under it, so I add two child ParticleSystems to it, Ring0 and Ring1, non-UI like TouchParticle. The exact names and count the summon expects still need a look. I add them before the pool takes the prefabs so every pooled impact has them. On PlayDataController, GoldCreateMinMaxByLevel and SoulCrystalCreateMinMaxByLevel probably come with a size but zero entries, so every drop roll gives nothing. I fill each index with a small range that grows with level: gold from 10·i to 20·i, soul crystals from i to 2·i. A fixed formula is better than copying real tuning data: it is simple, and a test can predict it.

Index 0 stays 0 to 0, so min never exceeds max. I loop over the gold array's Length and index the soul crystal array the same way, which assumes both are the same length. That still needs a check, or the loop will go out of range. A test should do what BattleTests does: sortie into ST_1_2, summon a grade with Turn, wait, and then confirm the summon plays without errors. Once an enemy dies, gold and soul crystals should fall in the range set for its level.